Applying IE (and probably NO) through the notation-key action on an activity cell is unreliable in several worksheets: 2.F.3, 1.A and 1.B.1.a.i.4. The row gets the key, but the activity value the user had just entered can come back, so the row ends up with both a key and a number. It should instead show only the key, with the activity blank. The same should hold in the similar per-gas emission key handlers elsewhere. Inconsistent rows like this corrupt the reported inventory. The regression test for the activity key should cover these worksheets too.

Today each of these handlers clears the value first and calls CancelUpdate on the cell afterwards. In 2.F.3 it clears production, cancels production, writes a_nk, then cancels the active cell. In 1.A it clears a_consumption and the related inputs and gas keys, and cancels the active cell at the very end. In 1.B.1.a.i.4 it clears a_methane_combusted, then cancels it. The other form's em_ch4, em_co2, em_n2o and a_transformed handlers also cancel only at the end, just before committing the row. The comments on the a_transformed and 1.A cancels say the cancel is there to drop pending editor text. That only works if the cancel runs before anything is written. Run afterwards, it probably rolls the cell back to the value it held before, which is the user's 1000, and so undoes the clearing.

The fix is the same everywhere: move CancelUpdate to the top of the branch that changes values, and write the new values after it. In 2.F.3 this also keeps the existing ordering constraint. Production still has to be cleared before a_nk gets IE or NO, because grid2F3_BeforeCellUpdate would otherwise reject the change. Both cancels now come first, then production is cleared, then the key is set. I could commit the pending edit with an update first and then clear. That risks running validation on half-typed text, though, and cancelling is what the comments already say was meant.

For the other form, the cancel moves just after the dialog returns OK. It then applies to every branch, including the one that only deletes the key. There it does no harm, since those branches never write the emission value. Dropping a pending edit before the row's own Update still matches the original intent.

The test theory gets three new cases. For 2.F.3, the worksheet lists years from the gas's introduction on, like 2.F.2, so I need to save a Gas2F3Data record with IntroYear 2020 and set year on the row. For 1.A, the row needs a conversion factor and a fuel, or probably it won't be a valid saved row. For 1.B.1.a.i.4 the key applies to every row, so the second row gets an activity too, and the check runs over all grid rows. Its key column is notation_key, not a_nk or column_nk, so the lookup falls through those three names.

The harder part is the dialog driver. In 1.B.1.a.i.4 picking the key leads to a question box. If OK is clicked synchronously from the answer callback, that question opens nested inside the callback and the harness can't answer it. So I post the OK click through BeginInvoke on the key window, letting the question get answered on the next turn of its loop. Any box without lstNotationKeys is taken as the question and answered with Yes, matching the button text without its ampersand. A picked flag stops the key window from being handled twice if the callback fires again.

Since 1.B.1.a.i.4 now has two rows with values, the active row is picked as the one holding exactly 1000. The test should pin down that, after the handler runs, every affected row holds IE in its key column and DBNull in the activity column. It should also check the active cell first held 1000, so the clearing is really proven.